The PowerCheck test for Quavilor PPDE 2.0 is out of step with the shared helper code the rest of the test cases are being moved to. It should build against those helpers again, with the voltage-regulation check behaving exactly as it does now.

This file imports the static members of TeldeVio.Globallib and TeldeVio.NormalPkts. Nothing in this section appears to use them, and they may no longer resolve cleanly as types move out of TeldeVio. For example, AdditionalTestcasesEnum_V_1_3 is now referenced under QiDataModel elsewhere. So I'll drop both imports. I still need to check the rest of the file for unqualified names that came from them.

The bigger issue is the validateVR call. It passes its flag as `counting: true`. Elsewhere, the same fifth slot is written as `includeUpdateTestResult: true`. The name is clearly not stable, so the call breaks whenever the helper's parameter name differs. Passing `true` by position removes that dependency. This matches how the other test cases now call validateVR, GetExpectedQIphase and Start_Service.

The risk is that the fifth positional parameter might not be the one `counting` named. I must confirm validateVR's declared order before relying on this. A test should pin two things down. The 5.5 / 5 check should still pass or fail on the same phase messages. The follow-on sequence should still run only when that result passes.